Three things in the popups misbehave. Buying a bundle raises the power-up card counts, but the cards do not appear as usable in the next deal. The advert offered under the daily gift chest does nothing special: it neither closes the gift nor logs its own event or bonus token. In the card-face picker, the button that pictures the CardsA king gives CardsB faces, and the other button does the reverse. Bought cards should be playable, the chest advert should pay out and be tracked, and each face button should give what it shows.

The bundle purchase handler adds each bundle amount to the counts: undo, shuffle, free move, suit changer, joker and angry joker. That is all it does. A card type the player has never been dealt stays unavailable, and its Grid button stays hidden, so a bought undo card never shows up at the table. I will make the purchase do what the deck's helper-card deal does. For each type the bundle actually gives, it marks the card available and unhides its button. The fix belongs at purchase time, not at the start of a deal, because that is where the knowledge of what was given exists. Types with a zero amount must stay untouched. The test buys bundlestoreboxButton1 with the test purchase hook switched on and then off again. It asserts Getnumundocards is 6, starts a deal, and expects "Button undobutton" on screen.

The daily gift test currently closes the chest with popupbutton. The real path worth pinning is the advert button, rewardwatchadvertButton. The shared rewarded-ad callback gives FAARewards.numRewards tokens and logs FE_NEW_REWARDED_AD_WATCHED. It does not know the ad came from the chest. When Main.rewardscreenrewardedad is set, the callback should clear it, record the token count and log FE_NEW_REWARDSCREENREWARDED_AD_WATCHED. Where that flag gets set, and what turns the recorded count into "Tokens rewarded=1" in the log, probably lives outside this file and still needs a look. The test asserts that the popup closed, that coins stay at the day-3 reward, and that both strings appear in the output.

The face picker is simply crossed. processtylestyle1ButtonPressed calls ChooseCardFront(0), but style 0 draws CardsB faces while tilestyle1Button pictures CardsA. The tick check in ChooseCardFront is keyed to the same wrong mapping. I will swap the two handlers and key the tick on style 1 for tilestyle1Button. Swapping the button artwork instead would leave saved style values meaning the same thing, but the labels are right and the handlers are wrong. The old test tapped tilestyle2Button and expected style 1, which only encoded the bug.

The rewritten test taps tilestyle1Button. It then checks two things. The fronttick's parent is that button. After closing, the screen shows "image CardsA Hearts 10.png" next to the CardsE back. Checking what is drawn catches a crossed mapping, which a raw GetTileStyle number would not.